"Filter by overlap" on vertices misses pairs that really do overlap. If two selected vertices are within the distance of each other but sit slightly apart, for example one nudged to X = 0.0005, one or both can drop out of the result. The filter should keep every selected vertex that overlaps another, however the pair happens to fall, and still drop a selected vertex that only finds itself.

Today `GetOverlappedVertexIndices` flattens the grouped grid result into a pair for each group item and judge item. It keeps a judge item's source indices only when `judgeItem.Node.ChildCount >= 2`, so each selected vertex is judged alone, by how many children its own node has. I think a close pair that lands in different nodes, probably across a cell edge, leaves each judge with a count of one. The two then drop out, even though the group item already ties them together through a common vertex.

I'll make the group item the unit that is judged. For each group item I collect the source items of all its judge items into an array, keep the array when its `Length >= 2`, and map it to `Source.Index`. This uses the grouping the grid already does, and I don't need to retune the node or cell size. A vertex that finds only itself still makes a group of one and is dropped. The doc comment has to say groups now, not single vertices. For the test I want selection {0, 8, 9} to give {8, 9} both before and after moving vertex 9 to X = 0.0005, with 0 still left out.